The journal's almanac page only has a shallow check that opens the panel directly and clicks through its tabs. Nobody verifies that it works as the journal's last page: reachable with the bumpers, numbered, tab-switchable with the triggers, and reopenable from the journal's tab strip. Coverage should reflect how players actually reach it.

Today the quest-panels test, after closing the badge info, calls Init on UI_GrumboireAlmanac through UIManager and waits for it. It checks that the species list is showing, then calls almanac.tabs.SelectTab for tabs 1 to 3 and confirms currentTab each time. Finally it checks that found is active and ooblets is not, and closes the almanac. That bypasses the journal entirely, so it says nothing about page order, page number, or controller input. It also doesn't belong among quest panels.

I'm moving the coverage into NpcJobTests as a journal-driven test. From the pockets, hotbarDown turns back to the almanac, which should read page "6". The triggers step through the tabs, and the left trigger should wrap from the species list back to found, reaching tab 3. hotbarUp returns to page "1". The friends page's almanac tab reopens it. With that in place, the direct-Init block here is redundant. The badge-info steps and AssertNoErrors stay as they are.